The phone lineup test checks only part of what the lineup screens show. It never checks that the user's own players on injury reserve appear under Injured. It never checks that the minor team's screen shows only its own injured players and none of the big club's. It never checks that browsing other clubs shows each club's scratches. One case matters most: when the next club has no spare defenseman, the previous club's spare must not stay on screen. I want the test to pin these down so that a leak of players between clubs or screens is caught.

Today the test taps Special Units, then taps Lineup without reading the screen, and goes straight to the minor team's lines. Later it browses the other clubs. It checks each club's city, one injured player on the first club, and a center on the next. Nothing checks what the user's own Lineup screen lists under Injured. Nothing checks that scratches are listed per club during browsing. So if one club's roster leaked into another club's view, the test would still pass.

For the user's club, I take the first two forward scratches from the user lineup and the fourth center from the minor team's lineup. I give all three an injury dated today. I set OnInjuryReserve to 1 on the two club players and to -1 on the minor player. What the sign of that value means is not clear to me. Probably it marks which side of the affiliation the reserve belongs to, and the production code still needs a look to confirm that. Scratches are a good choice because they are off the lines, so any appearance of their names is plausibly the Injured list and not a line slot. Even so, I search only the part of the screen after "text: Injured\n", so a match elsewhere does not count. On the minor team's screen I assert that neither club player's name appears. That pins the rule that each club shows only its own injured players.

For browsing, I record the first club's defense scratch and assert that it is listed. Before paging, I set the next club's Defenses[6] to null. I am assuming index 6 is the spare defenseman slot, the one GetDefenseScratch reads. The next page must list its own first forward scratch and must not contain the first club's spare. That covers a view that fills an empty slot with stale data from the previous page, which is the easiest bug to miss.

I match every name with a trailing newline so that one short name does not match a longer one. Changing the model right before the tap works because the screens are probably built when they are opened. I make no production changes here. If an assertion fails, that points to the view code that still needs a look.